The printer output has two problems. When a line is printed with non-left alignment, or after a QR code (which is sent centered), the alignment stays in effect on the printer, so every line printed afterwards comes out misaligned. Also, the routine meant to print raw image bytes does not print the image. It wraps the bytes in QR-code store/print commands, so the printer tries to encode the image data as a QR symbol. Images should print centered as real raster graphics, and each aligned element should leave the printer back at left alignment for whatever follows.

In the line-building loop, each line's content is added to printLinesList with StrToBytes, after whatever alignment command was set for it earlier in the branch. Nothing restores the default, so the printer keeps the last alignment. The QR routine starts with a center-alignment ESC a 1 (the `margin` array) and ends with the footer, also with no reset. The image routine is a near copy of the QR code. It computes a length for the store command, sends GS ( k model, size and store commands around the data, and then the print-symbol footer, so the image bytes become QR payload. Its `model` and `unable` arrays are identical, which suggests it was copied without much thought.

For alignment, I'll append ESC, Chars.Alignment, 0 after each aligned line, after the QR footer, and at the end of the image routine. Left is the printer default, so resetting right after the element that changed it keeps later content predictable and avoids tracking state across calls. For the image, I don't want to hand-write raster commands (GS v 0 or similar) with dithering and width handling. ESCPOS_NET's EPSON emitter already turns image bytes into printer commands. I'll use its CenterAlign and PrintImage, passing false for both boolean flags, maxWidthDots of -1 and imageType 1. I still need to check what each of these arguments controls in the library version the project uses. I also need to confirm the project references ESCPOS_NET, and that callers pass encoded image data and not QR text.

Tests should check three things. An aligned line's bytes are followed by the 3-byte reset. The QR list ends with ESC a 0 after the footer. The image list is center command, image bytes, reset, with no GS ( k sequences left in it.